Device permission flags stop working once the permission query response carries livePer, backSeePer, voicePer, warnInfoPer and aiServicePer as text values instead of numbers. The live view, playback, broadcast, sound-and-light alarm and AI exclusion features should still be enabled exactly when one of these values is 1 or -1. The -1 case must keep working because older devices still report it. This matters in every place that reads these values: the device lists, the custom and group monitor lists, playback, and the multi-view tiles. If it breaks, users either lose features they are allowed to use or see controls they should not.

In the handler for the device permission response, the code finds up to three matching objects: the device, the custom device cusDevice, and myGroupMonitorDevice. For each one it sets PreviewPictureEnable, PlaybackPictureEnable, VolumeEnable, WarnMsgEnable and AiSettingEnable by comparing netData.data.livePer, backSeePer, voicePer, warnInfoPer and aiServicePer against the integer literals 1 and -1. The comment explains that -1 is accepted so older devices' permission values still count as granted. After that it sets DeviceCascadingPermissionSource through Convert.ToInt32(netData.data.source).

The cause is the shape of the data. These five permission fields now arrive as strings, so the response model probably declares them as string. Once that is true, comparing them with int literals no longer compiles, and the flags cannot be computed. Other fields on the same response, such as playWaterPer, cutWaterPer, recordPer, sdOrRecordPer and ifEnabled, are still compared as numbers elsewhere. I need to look at the model to confirm exactly which members became strings, so I only touch those and leave the rest alone.

I will compare against the string literals "1" and "-1" and not parse the value into an int first. For two strings, == in C# compares values, so the condition reads the same as before. A null or missing field gives false instead of throwing, which int.Parse would do. int.TryParse would also avoid the exception, but it accepts inputs like " 1", "+1" or "01". That quietly widens what counts as granted. An exact match keeps the old rule of exactly 1 or -1 and nothing else. The cost is that any padded or reformatted value from the server is treated as no permission, and I think that is the right default for a permission check. I will leave the source handling through Convert.ToInt32 as it is. I still need to check that source is never an unexpected non-numeric string, but that is a separate concern.

All three blocks in this handler have to change in the same way, or the same device would show different permissions depending on which list it appears in. The same five fields are read in other places too. The my-group device item setup sets the same five flags. The playback block view model sets VoicePermission, PlaybackPictureEnable and IsAiServicePer. The cloud playback status on the camera item comes from backSeePer. The multi-view tile sets IsAiServicePer. Each of these needs the same string comparison. Its neighbours that still read numeric fields, like the watermark and record flags, must stay as integer comparisons.

For edge cases, "0" and the empty string must leave the feature disabled, and so must null, which can happen when the server leaves a field out. A value like "01" or " 1" will now disable the feature, whereas a lenient parse would enable it. I accept that, but it is worth keeping in mind if the server's formatting changes.

A test should build a permission response with each of the five fields set to "1", "-1", "0", an empty string and null. It should check that only "1" and "-1" turn on the matching flag, and that this holds for device, cusDevice and myGroupMonitorDevice alike. It should also confirm that DeviceCascadingPermissionSource is still set from source. Finally it should confirm that the numeric fields handled elsewhere, like playWaterPer and recordPer, behave as they did before.